Two CSV readers live side by side in the game: GeneCSV.csvparse has its own hand-written quoted-field parser, while Prirerex.SimpleCSV.CSVMapper already parses the same kind of text. They can drift apart, so a file might read one way through one path and differently through the other. GeneCSV.csvparse should read CSV exactly as Prirerex's reader does, so all data files follow one set of rules. It should still drop empty lines and return an empty result for empty input.

Right now csvparse walks the text one character at a time. It keeps a quoted flag, turns a doubled quote into a single quote, keeps commas and line breaks that sit inside quotes, treats \r\n as one break, and keeps a row only when rowHasData is set or the field has text. CSVMapper.Parse in Prirerex.SimpleCSV has a doc comment saying it handles commas, line breaks and "" inside quoted values, which is the same job. It is private, so the game cannot call it today. That is probably why the copy exists.

I will make Parse public and have csvparse loop over its rows, keeping a row only when it has more than one cell or its first cell is not empty. The early return for empty text stays. With the builder gone, the System.Text import can go, and the doc comment should say that the reading now comes from Prirerex. I am choosing to share the one reader rather than fix the copy, because any future fix to quoting then reaches both callers.

There are edge cases. The row[0] access assumes Parse never yields a row with no cells, and that still needs a look. A line holding only "" used to count as data, because the quote set rowHasData. Now it parses to a single empty cell and is skipped. A line of bare commas still gives several cells and is kept. Trailing-newline handling and any unterminated quote now follow Parse's rules, not the old ones. A test should pin down quoted commas, embedded newlines, doubled quotes, CRLF, and blank-line skipping.